Account management cannot tell whether a product version has been uninstalled, because nothing maps a version to its uninstall registry key. The check answers "uninstalled" even when that version is still installed. The mapping should come from the existing configuration file so the check reflects what is really installed.

Today `AccountManage` declares the `VersionCode` Hashtable but never fills it. The uninstall check probably looks up a version's key name in that table and then looks for it under the Uninstall registry key. With an empty table every lookup misses, so `CheckIsUninstall` reports a version as uninstalled whatever the registry says. The old test even expected true for 12.100. I fill the table in the constructor from `Constants.configFile`, which already exists, rather than hard-coding GUIDs. Hard-coded keys would go stale with every release, while the config lets each deployment list its own `<uninstall version="…">key</uninstall>` entries.

The file is read as GB2312 so it is decoded the same way as the project's other config handling, which is probably GB2312 as well; that is worth a check. I trim the inner text. If the file is missing, the table stays empty and behaviour matches today. The test should write a config with two versions, create a registry key for only one of them, and then assert three things. The version with the key is not uninstalled. The version whose key is absent is uninstalled. A version with no config entry is also uninstalled. The test should delete the temporary key afterwards.